In the VEU signature-folder dialog, pressing the HVZ button fetches the bank's signature folder but the orders grid stays empty. The user has to reopen the dialog or use the file button to see the pending orders. Also, a job that fails with an exception, such as job 100 reading a missing file, should be recorded as an error in its job result with the exception text. Both behaviours need end-to-end tests against the test bank. Those tests should use the same HVZ sample document as the existing contract-dialog test, not a second copy of it.

The contract-dialog test for job code 1 writes an HVZ order-data document into the db folder as PARTNER1.USER1.CSEBICS.HVZ.xml. The XML sits inline in that test: order type XE2, order ID A001, originator PARTNER1/USER2. The new bank-side test must serve the same signature folder from the test bank's download/HVZ directory. It then checks that after the HVZ button the grid's first row shows A001. Pasting the XML a second time would let the two fixtures drift apart. So I'm moving the string into an internal const, Hvz, on ContractDialogTests, and the existing test writes that const. Keeping it internal, not public, is enough because both tests are in the same assembly. The existing test's behaviour does not change.

On the product side, the HVZ button handler downloads into targetFile and returns early when that fails. On success it never calls LoadDataSet, so the grid is not refilled. I'll call LoadDataSet(orderType, targetFile) after the failure check. LoadDataSet throws for any source type other than "HVZ", so its comment should also list the HVZ button as a caller.

For jobs, the outer catch fills jobRcText and writes it to the log. Whether the generic save after the try records it is something I still need to check, because job 100 with a missing file probably leaves no result line. Calling SaveJobResult(SubJobRcError, jobRcText) in the catch makes the error explicit. The comment already says that overload saves nothing more when a sub-step has already saved a result, and I need to confirm that. The test should assert that the third JobResult line mentions missing.dta.